Two things go wrong at the end of a run and during it. When the hero dies, the run's score is never kept as that hero's highscore, so the best score on the next start is stale. A broken crate also counts toward the quests as a defeated monster, not as a destroyed box. The result is wrong quest and stat progress for box quests and monster quests. Dying should record the score as the hero's best, and breaking a crate should count only as a destroyed box.

Right now OnRemoveGridObject handles the hero's death by taking a snapshot, raising _PlayerDied and moving to the ScoreResults screen. Nothing saves the score on that path. Every other removed object adds score and raises a quest event, which is DefeatBoss when the type is Boss and DefeatMonster otherwise. A crate dies through the same path, so it is counted as a monster. I'll save on death with SaveManager.Instance.SaveHighscore, keyed by PlayerManager.Instance.PreviousPlayerPrefab and passing GetTotalScoreForAllTypes(). That is the same key the HUD reads with GetHighscore, so the value shown on the next start matches. The save has to happen before the transition to ScoreResults. The score screen appears to save too, so I still need to check that SaveHighscore keeps the higher value rather than blindly overwriting it.

To classify crates I'll check whether gridObject.health is BlockerHealth. I could have relied on the id "crate" or on the grid type, but the health component describes what the object actually is, and it covers other breakable blockers without special-casing names. This check comes before the Boss check, so a box never counts as a monster or a boss. The crate still adds score and still returns to the pool after a second. Tests should break the corridor's crate and assert the DestroyBox stat is 1 and DefeatMonster is 0. They should also die in the second room, assert the saved highscore equals the run's score, and assert the score shows after a restart.